When an attachment can't be saved because the target location is denied to the current user, the method throws instead of reporting failure. Callers already treat a false return as "couldn't save". Access-denied should be handled the same way as the other expected file errors, not escape as an exception.

The save routine writes `attachmentContentData` through a `BinaryWriter` over a `FileStream` and returns true on success. A set of catch blocks logs `SecurityException`, `DirectoryNotFoundException` and the other listed I/O errors through `Logger.Info`, and the method then falls through to a false result. `UnauthorizedAccessException` is deliberately left out, and the comment says so. A read-only or permission-denied path is an ordinary environmental failure, like a missing directory, yet it currently propagates and probably breaks the caller's flow.

I'll add a dedicated catch for `UnauthorizedAccessException` that logs at the same Info level and falls through, next to the `SecurityException` handler. I won't widen this to a general `Exception` or `IOException` catch, because other failures should still propagate. The comment has to be reworded so it no longer says access errors propagate. A test should make the target file read-only or deny access, then assert the method returns false, does not throw, and logs the failure.